The rotate-angle box in the plan toolbar does nothing today: picking an angle from its list, or typing one and pressing Enter, leaves the selected shapes as they are. Users expect every selected shape to turn to the chosen angle, and non-numeric input should simply be ignored. A second problem: entering calibration mode again keeps the previous calibration line, so leaving with Esc without drawing anything still pops up the calibration dialog. Each new calibration should start clean, so that cancelling shows no dialog.

The toolbar tray exposes cmbRotateAngle, but nothing in the editor window subscribes to it, so a choice there has no effect. I plan to hook two events: SelectionChanged for picks from the list, skipping a null SelectedItem, and KeyDown with Key.Enter for typed values, reading the combo's Text. Both feed one helper that parses the text as a double with NumberStyles.Float and CultureInfo.CurrentCulture. It returns quietly on failure, so an empty or half-typed entry is a no-op rather than an exception. For each shape in activeCanvas.Selection it calls ShapeFactory.Instance.RotateShape(shape.ID, angle, true). I iterate over ToList() because rotating might raise events that change the selection while I enumerate it. I pass true as the last argument because I expect it to mean an absolute angle, which matches "turn to" the value. I should confirm that in RotateShape. Parsing with the current culture fits what a user types, though a list item's ToString might not round-trip in every locale. That needs a check against how the items are filled.

For calibration, the mode switch already calls ShowRulerCalibration when the user leaves Calibration. I reset activeCanvas.RulerCalibrationInfo to a new RulerCalibrationData only on entering Calibration from another mode, so staying in the mode keeps the line being drawn. I still need to check that ShowRulerCalibration opens no dialog for empty data.

Tests should pin down rotation of several selected shapes, garbage text leaving them unchanged, and Esc after entering calibration with no line showing no dialog.